When a service's registry records are gathered, both when building the service's KeyRecords and when marking rows for removal, the key match is a plain case-insensitive prefix on the service name. So a service called "Foo" also picks up every row of "FooBar". Its ImagePath can come from the wrong service, and removing it marks an unrelated service's registry rows for deletion. Matching should take in the service key and its subkeys only.

Right now both the constructor and the removal path lower-case ServiceRegistryKey, which is "SYSTEM\CurrentControlSet\Services\" plus the name. They then keep any HKLM row whose lower-cased key StartsWith that string. The comment even says this pulls in other services whose names start with this one. That is the bug: the prefix match has no boundary. Because KeyRecords is lazy, ImagePathRecord's FirstOrDefault and anything else built on it can take values from a sibling such as "FooBar". The removal loop sets ToRemove on those sibling rows too.

The fix I want is a match that stops at a path-segment boundary. Appending a backslash to both the record key and ServiceRegistryKey before StartsWith covers it in one expression. The key itself matches because "foo\" starts with "foo\". Subkeys like "foo\parameters\" still match. "foobar\" no longer does. I keep this over an equality-or-StartsWith(key + "\\") pair because it is shorter and easy to copy into both places. Both places must change together, or removal and lookup will disagree. The comment needs updating to match. Tests should check that the exact key and a Parameters subkey are included, that a prefix-named sibling is excluded in both KeyRecords and the ToRemove marking, and that case differences still match.